The goods management list (商品管理) has no test covering how it comes up. It should build its columns from the seeded layout stored for "frmGoodInfo_dgvExGoodInfo" in jxc_s_datagridview, in that layout's order, with the same headers and visibility. Under those columns it should list the goods of its tab, and a row picked from the list should give back the good it shows, so that it can be edited. If the layout loading or the row-to-model mapping breaks, users get a wrong or empty list, or they edit the wrong good, and nothing catches it.

The goods form, frmGoodInfo, lays out dgvExGoodInfo from a saved layout, probably through RefreshCoulums with the name "frmGoodInfo_dgvExGoodInfo". It then fills the grid with goods, and editing takes the model of the selected row through GetModelByRow. The test class already has Client.Run for raw SQL, Client.Field to reach private controls, and Dialogs.Answering to get past dialogs raised while the form shows. So the new test can drive the real form against the seeded database and needs no extra plumbing. I need System.Data for DataTable and CommandType.

I do not want to hard-code the expected column list. I read it from jxc_s_datagridview for that DgvName, ordered by ColumnVisible desc and then ColumnSqo. I assume the form lays the grid out in that order, visible columns first; that needs checking if the assertion fails. Then I compare name, header text and visibility one to one with grid.Columns. I also assert that the layout has more than 20 rows, so the comparison cannot pass trivially on an empty layout where the grid would just show its data source's columns. That empty-layout case is what the till's sale query test covers elsewhere.

For the data, I insert one good with a unique code built from key, GoodType 0 and State 1. I expect that to place it on the list's tab, but that still needs checking against the form's query. I delete the good in a finally block so a failing test leaves nothing behind. The test finds that good's row by GoodCode with Single, which also catches duplicates. It checks name, unit and the 12.5 sale price, which should arrive as a decimal. Last, it confirms that GetModelByRow hands back a JXC_Good_BaseInfo with the same code, which is what editing depends on.